In the pivot table value field's number format dialog, the decimal-places editor works, but the 1000 separator checkbox, the currency symbol list and the negative-numbers choice do nothing. Changing them leaves the format code and the sample text unchanged, so users cannot build formats such as "#,##0.00" or currency formats with parentheses for negatives. These editors should drive the resulting format just as decimal places does.

Right now the form binds only DecimalPlaces on FormatNumberDecimalControl to the view model. The control already exposes UseThousandSeparator, CurrencySymbol and NegativeNumbers, each with a matching Changed event. PivotTableNumberFormatViewModel has the same three properties, and they feed FormatCode through OnFormatChanged. Nothing connects the two sides, so the user's choices never reach the view model, and FormatCode and NumberSampleText ignore them. The fix is to add three bindings in the same style as the DecimalPlaces one: formatting enabled and DataSourceUpdateMode.OnPropertyChanged, so the sample refreshes as the user edits. Binding relies on the XxxChanged event naming convention, which both sides follow. That keeps the form free of hand-written event handlers.

There are edge cases. CurrencySymbol on the control is the SelectedItem of a fixed list, and the view model defaults to "$", which is in that list. NegativeNumbers is a SelectedIndex, and the ListBox may report -1 before it has a selection, so I probably need to check that the initial push from the view model (0) selects the first entry. A test should pin down that toggling the separator gives "#,##0.00" for Number with 2 decimals, and that the negatives choice and symbol change the Currency format code and the sample.